The render context interop interface doesn't expose the device context handle or the viewport it draws into. Display code that copies image buffers onto the stage needs both, for example to pass the hDC to a buffer render call. Callers should be able to read these through the interface.

Right now IMiRenderContext declares only methods, starting at DispId 2, such as MoveTo. The COM object probably already implements an hDC property and a Viewport property, but managed code can't reach them through the interface. The image display code calls buffer.Render(context.hDC, ...), so it depends on that member existing. I'm adding two read-only properties: hDC as an int at DispId 105 and Viewport as MiViewport at DispId 104. I'm not exposing a setter because the context only reports these values. The DispIds have to match the type library exactly, or late-bound dispatch will resolve to the wrong member.

MiRenderContextClass implements this interface, so it needs matching extern properties with the same DispIds. The viewport side needs width, Height and World, and graphic state and handles need Center and Visible, so those interop files change along with this one. A test should get a render context, read hDC and Viewport, check that hDC is non-zero while painting and that Viewport is not null, and confirm that a buffer render into that hDC succeeds.